In the Create tool of the waveform editor, multi-page waveforms do not keep their own settings. When all pages are rebuilt, each page is drawn with the waveform type of whichever page is current. Going back to an earlier page can leave the A/B markers at the wrong positions. Returning to the page first shown can lose its type. Every page should keep its own waveform and markers.

The page loop that rebuilds every enabled page calls UCtrl_SubWave.MakeWave with m_WaveData[page] but passes m_WaveData[m_nPage].waveform as the type. Every enabled page is therefore built with the current page's waveform, and that result goes to m_MainWaveCtrl.AcceptWaveData. The loop already indexes by page, so the fix is to pass m_WaveData[page].waveform. Copying the type on the calling side would only hide the problem. The page-select and Page Before branches set MarkPosB before MarkPosA. If the MarkPos setters clamp one marker against the other, which I still need to check in UCtrlMainWave, moving to a page whose range lies below the old A would leave B clamped. Setting A first, then B, avoids that order dependence. I also need to check whether the Page Next branch uses the same order.

During initialization, the first displayed page gets bEnable but never bVisit. Code that treats an unvisited page as new probably resets its type when the user comes back. Marking m_WaveData[m_nPage].bVisit there makes the first page behave like any page already opened. Tests should cover several pages with different waveform types that each rebuild with their own type. They should check markers after going back to a page whose range sits below the previous one. They should also confirm that the first page keeps its type after a round trip.